The shared test helper opens the main window itself, even though only the main form tests use it. Each of those tests also repeats the same write-cache, show and wait-for-status steps. The tests should read more simply. A test stuck waiting should also fail sooner than the current minute.

TestCache today is a general fixture with field access, WaitFor and WaitForStatus, plus ShowMainForm. ShowMainForm installs a WindowsFormsSynchronizationContext, constructs MainForm and shows it. Every MainFormTests case then writes textures under "NeuroViewer", calls ShowMainForm and waits for a status string, so the three steps repeat in each test. I'll drop ShowMainForm from TestCache and give MainFormTests a private ShowLoaded. It takes the cache, the textures and the expected status, does all three steps and returns the form. The comment about matching Application.Run goes with it. The sort test sets last-write times on the texture files between writing and showing, so it doesn't fit that order. I need to look at how it handles the timestamps now.

WaitFor polls with DoEvents and a 5 ms sleep, and it throws TimeoutException after 60 seconds. That ceiling is generous, so a hung test blocks the run for a full minute. I'll lower it to 20 seconds. That is probably still well above a 501-image scan, but I should keep an eye on slower build machines.